The wrapper's SaveToPDF passes its resolution, color mode and JPEG compression options straight into the COM SaveToPDF call. Those are the wrapper's own enumerations, not the interop enumerations that the COM method declares. The wrapper must compile and pass these options through to COM without changing their values.

Right now SaveToPDF forwards fileName, bookMarks, PDFResolutionConst, PDFColorModeConst, PDFJpegCompressionConst and isAppend to this.ComRadObject.SaveToPDF exactly as given. The three option parameters are probably typed as the wrapper-side enumerations in Valnovex.RAD2D. The COM signature expects the interop types PDFResolutionConstants, PDFColorModeConstants and PDFJpegCompressionConstants from Valnovex.RAD2D.Interop.RAD2D. C# has no implicit conversion between two distinct enum types, so the call does not compile. The same mismatch shows up across the wrapper: event types, unit types, text alignment and status bar IDs all need it.

The simplest fix is an explicit cast of each value to its fully qualified interop enum, right at the call site. I considered mapping each member by hand. I am not doing that, because the existing comment says all PDF options go to COM unchanged, and a plain cast keeps the underlying integer as it is. That rests on the two enumerations sharing numeric values, and I still need to check that. The fileName, bookMarks and isAppend arguments stay as they are, and so does the error path through HandleRADError. A test should call SaveToPDF with each option value and confirm that COM receives the same numeric value.